The test helpers cannot yet exercise anything that spans two processes. The moderator screen runs as a separate program that joins a host, so a test needs to launch that program against its own database and port, read what it prints, and keep the in-process host running in real time while it waits. Resetting the world between tests also needs to stop whatever networking an earlier test left behind, including in cases the current check misses. With both in place, the network tests and a new moderator test can share one set of helpers.

Today `TestWorld.Reset` stops networking only when `NetworkServer.active` or `NetworkClient.active` is true, and only through a manager it can find with `FindObjectOfType`. If no manager is found, the call does nothing and leftovers from an earlier test can remain. The network tests avoid this in their own `Prepare` by always creating a throwaway "Stopper" `NetworkManager` and calling `StopHost` on it. I'll move that unconditional stop into `Reset` so every test gets the same teardown, and so `Prepare` can go away. `TestWorld.Until` throws on timeout but has no real-time loop; `NetworkTests` keeps a private `StepUntil` that steps frames and sleeps. I'll replace that with a shared `RealTimeUntil` that steps `EngineLoop` at 0.02, sleeps briefly, and throws `TimeoutException` once a default of 30 seconds has passed.

For the moderator I'll add `Scene`, which starts `Scenes.dll` from the test's base directory under `DOTNET_HOST_PATH`, or plain `dotnet` when that is unset. It passes the scene name and redirects stdin, stdout and stderr. Stdout lines go into an optional `ConcurrentQueue`. Stderr still has to be read so the pipe never fills, even though nothing keeps it. The child probably picks up the database and port from environment variables inherited from `Reset`; I still need to check that `Reset` sets them. At end of stream the output handler enqueues null, so consumers must skip null lines.

`ParticipantTests.LogIn` and `Ranking` get a hook that runs once hosting has started, so the moderator can be launched at that point. The new test should pin down three things: the moderator becomes a second server connection, its screen mirrors the page text and values, and it reports exactly one user online. It should kill the process in a `finally` block.